When the app runs under Mono on Linux, choosing Help or the update page from the Help menu does nothing: no browser opens and no error is shown. Both entries should open their pages in the desktop's default browser, as they already do on Windows.

Both handlers, HelpHlpToolStripMenuItem_Click and HelpKsnToolStripMenuItem_Click, set On Error Resume Next and pass My.Settings.HelpUrl or My.Settings.KousinUrl straight to Process.Start. On Windows the shell opens a URL that way. Under Mono on Linux it probably fails, and the failure is swallowed, so the click does nothing. I want to keep the existing call for Windows and add a fallback. Because On Error Resume Next is already in place, I can check Err.Number right after the first call. If it is non-zero, I run xdg-open with the same URL. That leaves the Windows path alone and avoids having to detect the platform. If xdg-open is also missing, the error stays silent, as it is today.

A test can put a stub xdg-open on PATH that records its argument. It should click both menu items and check that both URLs arrive, in order.